When a one-layer board spec without solder mask is selected on the PCCM general PCB info form, the solder mask combos are not set or locked the way they are for the other one-layer specs. The Select Case branches match "1LayerCopperOnTop" and "1LayerCopperOnBottom", but the spec string is now "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask". The no-mask specs should get the same handling as their "WithMask" counterparts: the copper side gets the first configured mask, the other side gets "None", and both combos are locked. The MFGD, RCCM, AMEU, TWCM and CYSALIX forms need the same fix.

In PCCM_General_PCB_Info, two Select Case blocks on strSelectedSpec set the solder mask combos for one-sided boards. On the copper side, SelectedIndex is set to 1, the first process after "None". The other side is set to "None", and both combos are disabled. The case labels still say "1LayerCopperOnTop" and "1LayerCopperOnBottom", but the no-mask specs now probably come through as "...WithoutMask". Those values match no one-sided branch. They probably fall into whatever the Case Else does, which I still need to check. That would leave a one-sided board with a mask on the wrong side or with combos the user can edit.

The simplest fix is to rename the case labels to the exact spec strings. I considered a looser match, such as StartsWith "1LayerCopperOnTop". I'm not using it, because it would also quietly accept spec names nobody intended. Exact labels keep these blocks in step with the spec list. I need to change both Select Case blocks in this form, and also the matching blocks in the MFGD, RCCM, AMEU, TWCM and CYSALIX forms, so the six forms don't drift apart. I also need to find where the spec strings are defined and any saved data that still holds the old names. If old names exist there, they would stop matching.

One edge case stays as it is: SelectedIndex = 1 throws if SolderMaskProcesses is empty. A test should pick each of the four one-sided specs. It should check that the copper side is at index 1, the other side is "None", and both combos are disabled. It should also check that a two-layer spec still goes to the other branch.